Generating the legacy Excel sheet fails for a vehicle part that has no sale invoice number, no sale invoice date or no linked vehicle entry. Typed rows throw on those empty columns, and the run stops partway through the sheet. These parts should still go into the sheet. The empty invoice fields should appear blank in the recorded summary, and the entry record should simply be skipped when there is none. Separately, after the part label and free label dialogs close, automatic sending should carry on as usual instead of staying idle.

Inside the row loop that builds the sheet, a summary is put together in a StringBuilder from each `lvp` row. It is then recorded on the part, the vehicle and the vehicle entry through `setUpdateEnvioCodevProd`, `setUpdateEnvioCodev` and `setUpdateEnvioCodev_VeiculosEntradaVeiculo`. `EtiquetaDetran` is already guarded with `IsEtiquetaDetranNull()`. `NumeroNF`, `DataNFVenda` and `VeiculoEntradaVeiculoID` are read directly. On a typed dataset row, reading a DBNull column throws, so one part without an invoice or without an entry breaks the whole loop. Parts already recorded stay marked, and the file is never saved.

I am following the existing `EtiquetaDetran` pattern. `NumeroNF` gets an empty string when null. `DataNFVenda` gets an empty string when null and `ToString()` otherwise, so both branches of the conditional are strings. Catching the exception around the whole row would be the wrong fix, because it would drop the part from the summary and the sheet. These columns are legitimately optional. The entry ID is different, because there is nothing meaningful to pass in its place. Sending zero or some sentinel to the entry update would probably touch the wrong record, or none. So I skip that call when `IsVeiculoEntradaVeiculoIDNull()` is true, and I adjust the comment so it says the entry is updated only when there is one. The part and vehicle updates stay unconditional.

For the label dialogs, `frmEtiquetaPeca` and `frmEtiquetaLivre` are opened modally, and afterwards nothing resumes the send cycle. The handler probably pauses it before opening them. I add an `iniciaEnvio()` call right after each `ShowDialog()`. I still need to check what the surrounding code stops before the dialog, to be sure the two match up. I also need to check that calling `iniciaEnvio` while sending is already active does no harm.

A test should build a sheet from rows where `NumeroNF`, `DataNFVenda` and `VeiculoEntradaVeiculoID` are null, mixed with complete rows. It should confirm that the run finishes and that the summary has blank `NumeroNF:` and `DataNF:` values. It should also confirm that the entry update is called only for rows that have an entry ID. For the dialogs, it should check that sending is active again after each one closes.